When a template paragraph holds text followed by an input image (for example "Liver:" and then the image), the generated report loses that text. The paragraph is dropped and only the image table shows. The text should stay in the report with the image after it, because labels written next to images are content the user needs.

In the report generator, an InputImage element looks up its owning Word paragraph and the paragraph's WTextBody. It removes the paragraph from parent.ChildEntities and puts a table there. The comment already admits the flaw: any other element in the same template paragraph still appends to the detached paragraph, so the text never reaches the document. The fix is to remove the Word paragraph only when the image is the only element of its template paragraph. I check this by casting inputImage.Parent to Paragraph and testing that every element is reference-equal to the image. If the parent is not a Paragraph, I remove it as before. Otherwise I keep the paragraph and let the table follow it.

I still read the alignment from wordparagraph in both cases, so SetImageTableAlignment is unchanged, and the comment loses the word "removed." I should confirm where the table is inserted once the paragraph stays. The test builds a paragraph with StaticText "Liver:" and an InputImage bound to a BufferImageValue. It asserts that a body paragraph starts with "Liver:" and that the document holds two Drawing elements, the fixture's existing image plus the new one.